The popup watcher only notices components whose type name starts with "Popup" and ends with "Behaviour". The level-up, BP-up and VIP-up tooltips are not named that way, so they go unnoticed when they appear. They should be tracked as open popups like the rest.

WatchPopups builds the set of currently open popups by scanning every MonoBehaviour and keeping those whose type name begins with "Popup" and ends with "Behaviour". It then compares that set against s_popups to find new ones, alongside the scene-change and pending-request checks. LvlUpTooltip, galdetra.Slot.BPUpTooltip and galdetra.Slot.VIPUpTooltip do not fit the naming rule, so they never get into the set. I could widen the name match to also take types ending in "Tooltip". That might catch tooltips that are not meant to be treated as popups, though, so I would rather list these three types explicitly with `is` checks.

The new conditions go into the same Where predicate. The name test is an && of two checks, and the new type checks are joined to it with ||. Since && binds tighter than ||, the name test stays grouped on its own and no extra parentheses are needed. A test should show that each of the three tooltips, once active, is reported as a newly opened popup, and that ordinary Popup…Behaviour components are still picked up.